The delayed-playback coroutine on SoundManager is misspelled "PlanClipDelayed", and its doc summary says "Plans the clip delayed". It should read as "play", matching PlayClip, so callers can find it and the API reads consistently. Behavior must stay the same.

SoundManager has a coroutine that waits for `delay` seconds using WaitForSeconds. It then calls PlayClip with the same clip, position and setVolume flag. The method name and its summary comment say "Plan" where "Play" is clearly meant, since the doc already calls it the same as PlayClip but with a delay. I'm renaming it to PlayClipDelayed and fixing the summary. The signature, default parameters and body stay exactly as they are.

I considered keeping the old name as an obsolete forwarding alias. That seems unnecessary because the method is public on a MonoBehaviour inside the game. The known caller is FireWorksTrapSound.Start, which passes it to StartCoroutine and needs updating in the same change. I should also search the project for any other PlanClipDelayed references, such as string-based calls or other scripts, so nothing breaks at compile time. There is no behavior to test beyond the project compiling and the fireworks sound still playing after its short random delay.